The quick-link arrow no longer reacts correctly when popups open and close over it. It keys on logic manager actions that no longer match the open and close events. It should hide while any popup sits above it and reappear only once none remain.

Today `OnLogicAction` treats `EAction.ADD` as the "popup opened" signal and `EAction.END` as the "popup closed" signal. It is moving to the logic manager's `OPEN` and `CLOSE` actions. Checked against `ADD` and `END`, the listener probably misses the transitions it cares about, so `m_bPopupOverlaysArrow` is not updated when a popup comes or goes. I only want to swap which actions are matched. The guards stay as they are: on open, return early unless `IsAnyPopupLogicAbove()` is true; on close, bail out for any other action or while a popup is still above, and otherwise clear the flag.

The case that matters is stacked popups. Closing one of two popups must leave the arrow hidden, and only the last close may clear `m_bPopupOverlaysArrow`. Every other action must leave the flag untouched. A test should open two popups, close one and check the flag is still set, then close the second and check it is cleared. `CTutorialArrowTargetBase` and the other `ILogicManagerListener` implementations also compare `EAction` values, so they still need a look for consistency.